The HTTP helper extensions lose per-call settings and misbehave in three ways. When an async Post, Get, Delete or Put is retried, the caller's own httpExceptionAction, exceptionAction and header are dropped, so a failure after a retry only reaches the global handlers from Init. The synchronous methods ignore the per-call exceptionAction entirely. If a reply arrives but parsing or the caller's callback throws, the request is sent again. Multipart uploads mark fields and files as "attachment", and file parts have no field name, which servers expecting normal form data reject. All of this should work as callers expect.

Each async job (PostAsyncJob, GetAsyncJob, DeleteAsyncJob, PutAsyncJob) sends the request. On a success status it awaits HandelSuccessSync. On a failing status it calls HandelEnsureSuccessAync with a retry closure. On an exception it calls HandelExceptionAync with the same kind of closure. Every one of those closures calls the job again with null for httpExceptionAction, exceptionAction and header. So only the first attempt knows about the caller's handlers and header, and every later attempt falls back to the static handlers from Init. The synchronous methods are worse: their catch blocks call HandelException with null for all three delegates, so a per-call exceptionAction is never reached, whatever AutoRepeatCount is.

The retry-on-callback problem comes from HandelExceptionAync. It retries whenever AutoRepeatCount is greater than errorCouont. The try block also wraps HandelSuccessSync, so a parse error or an exception thrown by the caller's action lands in the same catch and re-sends a request that already succeeded. I could move the success handling out of the try or give it a separate catch. The smallest change that keeps a single error path is different: once IsSuccessStatusCode is true, I set errorCouont to AutoRepeatCount before calling HandelSuccessSync. The condition then fails, and the exception goes to the handlers instead of being retried. Network failures and failing statuses still arrive before that assignment, so they keep their normal retry budget. I also reword the comment in HandelExceptionAync so it says that only a failed send is retried.

For the handler loss, each retry closure passes on its own httpExceptionAction, exceptionAction and header instead of nulls. In the sync catch blocks I pass httpExceptionAction and exceptionAction to HandelException and leave faildAction null. HandelException already prefers a non-null exceptionAction over the static ExceptionAction, so only its comment needs to change. The header now goes to every attempt. How each job applies it to the client probably deserves a quick look, to be sure that a repeated header doesn't pile up.

For multipart, both the file-and-fields builders switch every part's disposition to "form-data". Fields keep Name = key, and file parts get Name = "file" next to FileName. A single fixed name for all files matches what a typical form upload endpoint binds to. Deriving a name from the file would break servers that bind one field.

The companion factory-based extensions have the same jobs and multipart code, so I apply the same fixes there and keep the two in step. Existing comments that describe the old null-handler behaviour get replaced.

Tests should check several things. Against a failing endpoint, a per-call httpExceptionAction on GetAsync and DeleteAsync is reached after the retries run out, and the server hit count grows by exactly the expected number of attempts. A PostJsonAsync whose callback throws reports that exception to the per-call exceptionAction, and the server sees exactly one hit, even with autoRepeatCount above zero. A synchronous Get to an unreachable server hands its AggregateException to the call's own exceptionAction and returns null. A PostFile body contains "form-data; name=key" for the field and "form-data; name=file; filename=" plus the file name for the file.